The Dementor combat code compares the opponent's type against the bare number 33. The comments do the same, and a local variable is named "elf", which is misleading. Readers cannot tell which unit is meant. Express these checks with the named person-type constant so the intent is clear, without changing behaviour.

Right now Dementor's AtackOponent heals by three times the damage it deals, capped at ability.maxHP, unless the opponent's Type is 33. Atacked divides incoming damage by 30 unless the attacker's Type is 33. The literal hides the meaning, and the local flag is called "elf", which suggests the wrong unit. The exemption is really about another Dementor, so I use the DEMENTOR constant the Person hierarchy exposes. I also rename the flag to "dementor" and rewrite the comments. Sibling classes like Efreeti are getting the same treatment with SKELETON, SKELETON_KNIGHT, DEATH and CHICKEN.

This has to be purely cosmetic. DEMENTOR must equal 33, and that is worth confirming where the constant is declared. The null checks on oponent and p stay as they are. So does the order of checks, healing only happens when there is no opponent or it is not a Dementor. A test should pin down that Dementor against Dementor takes full damage and gains no drain, and that other attackers deal one thirtieth of their damage.